Code that reaches the game's managers spells out the generic base type every time, as in ManagerBase<CharactersContainer>.Instance or ManagerBase<LocalizationManager>.Instance. It is noisy, hard to scan, and reads as if callers need to know how the singleton is built. The game actions class is the worst case, and the fading scene loader does the same. Callers should be able to name the manager they want and ask it for its instance. Behaviour must not change: the same objects are used, and stat changes, buffs, speech, travel and the team checks all work as they do now.

Today every call in GameActions goes through ManagerBase<T>.Instance. This covers ModifyStat and ModifyStatForEveryone, RegisterBuff and RegisterBuffForEveryone, Say, which first fetches a localized string from LocalizationManager, the TravelManager calls Move, TestCycle and SetTime, and the InTeam, IsAlive and IsDead checkers. The logic around these calls is fine. The id "all", in any letter case, still sends work to the "ForEveryone" methods. IsDead still means in the team and not alive. The only problem is how callers get at the instance.

Each of these managers probably derives from ManagerBase<Self>, in the usual self-typed singleton pattern. If so, Instance is a static member inherited through that base, and C# lets callers reach it through the derived class name. CharactersContainer.Instance then resolves to the very same static as ManagerBase<CharactersContainer>.Instance, so I can shorten the call sites and change nothing else. I prefer this to adding a local helper or a cached field in GameActions. A helper would only hide the noise in one class. A cached field could also go stale if a manager is replaced when a scene loads. The plain class-name form works the same way everywhere, including in FadingSceneLoader, where the loading text is looked up through LocalizationManager in the same way.

There is one edge case to check before I rely on this. If CharactersContainer, LocalizationManager or TravelManager declares its own static Instance, the short form binds to that member instead of the base one, and the behaviour could quietly change. I still need to check each of those classes and the inheritance of ManagerBase itself. I also need to confirm that each one really derives from ManagerBase with itself as the type argument, and not from some intermediate type. Otherwise the name might not resolve, or might resolve to a different instance. The rest of the project probably has more ManagerBase<...>.Instance uses. I should sweep for them so the style stays consistent, though leaving some would still compile and behave the same.

Since nothing should change at runtime, a test should pin down that the short and long forms give the same object for each manager. It should also check that the existing paths still behave. ModifyStat with "ALL" or "All" should reach every character. RegisterBuff with a single id should touch only that character. Say should pass the localized text, not the key. IsDead should be false for a character who is not in the team. A clean compile plus these checks covers the risk of the refactor.